The extract tests answer the tools' file dialogs through a private helper that lives only in that test class. Other tool tests, such as those for the muxer and the encoders, need to drive the same kind of open and save dialogs the way a user would, typing a file name and pressing the button, and today they cannot without copying that code. The dialog-answering behaviour should be available to every test class, and the extract tests should go on working as they do now with clear helper names.

Right now the extract test class carries a private WhenFileDialog helper. It starts a 100 ms Windows Forms timer, and on each tick it uses reflection to read the private "form" field of the CommonDialog. Once that form exists and is visible, the helper stops the timer, writes the file name into the dialog's private fileNameComboBox, and clicks its openSaveButton. The comment says why: under Mono the file dialog is a form of its own, so the test can fill it in as a user would. On top of that sits a Choose(f, file) helper that points WhenFileDialog at the tool's GetAudioDialog field and then clicks SelectAudio. Extract uses WhenFileDialog directly for the SaveFileDialog.

I want tests for other tools to answer their file dialogs the same way, and the muxer paths are the obvious case. Because the helper is private to this class, the only options are to copy it or to move it. Copying reflection code that depends on Mono's private field names would leave several copies to fix whenever those names change, so I move it. The dialog-answering routine becomes a shared helper called Choose(dialog, file), next to the other common helpers these tests already call, such as Field, Click and WhenShown. I still need to check exactly where those live and put Choose beside them. The reflection body and the timer approach stay as they are.

That takes the name Choose for the generic operation, which clashes with the existing per-form Choose(f, file). VB would allow the overload, since the first parameter types differ (Form and FileDialog). But two helpers of the same name, one of which also clicks a button, would be confusing to read. I rename the form-level one to SelectSource, which says what it does: it picks the source for the tool by answering GetAudioDialog with the file and clicking SelectAudio. Every call site in the Blu-ray and DVD tests switches to SelectSource, including the DVD test that selects VIDEO_TS.IFO and later VTS_02_0.IFO on the same form. Extract calls the shared Choose on SaveFileDialog instead of the removed WhenFileDialog.

One thing to keep in mind is timing. The timer has to be armed before the click that opens the modal dialog, because the click blocks until the dialog closes. SelectSource keeps that order, with Choose before Click, and so does Extract. A test that arms Choose but never opens a dialog would leave a timer ticking forever. The old code had the same risk, and the new code handles it no better. Tests that open two dialogs in sequence each arm their own timer, as the two SelectSource calls in the DVD test do.

Nothing in the tests' behaviour should change. The Blu-ray index, the MPLS-with-FLAC path, the empty-index case, the missing-target case and all three DVD cases should produce the same listings and outputs. If the shared Choose resolves the fields by the same names, the current assertions should pass unchanged, and that is what I check first.

The real value comes from the tests for other tools that can now use Choose. Those should pin down behaviour the tools get wrong today. The AC3 and DTS pass-through check in the muxer, the FLAC-only -progressnumbers switch in the toolbox and the success flag after a volume change are each worth a test that drives the dialogs end to end.